The form-driven tests and the standalone unit tests check much of the same thing: histogram groups, the variogram's fitted line, and mapping. They still leave gaps. Through the menus, nothing checks the histogram group labels, that no curve is drawn for a cumulative histogram, the variogram's fitted C and C0, the cross-validation outcome's title and curve, or how many vertex columns the 3D window builds. The log-kriging test with back-transform also passes without proving the back-transform. The end-to-end tests should pin these results down exactly, so the overlapping unit tests can be dropped.

The end-to-end tests already drive each menu item on the sheet data: the 25-sample plane where W runs 0..120. Today they check only a few numbers per process. The histogram test checks the cumulative counts 4, 11, 19, 25 but not the group labels, and not that the output has no curve. The variogram test checks the first lag, 200 with 20 pairs, and the 25-point curve, but not the other lags or the fitted line. Those facts are currently covered only by unit tests on toy data. I want the form tests to carry them so the duplicated unit tests can go.

For the histogram I add the second group's label, "30-60", and assert OutCurve is null. For the variogram, gamma is 2h^2 at h = 10, 20, 30, 40, which gives 200, 800, 1800 and 3200. The least squares line through those four points has slope 100 and intercept -1000. So I assert the rounded Y values and C and C0 to six places. I round the Y values before comparing the whole sequence, because the sums will not land exactly on integers.

Cross-validation has one weak spot: it checks the centre estimate but not what the outcome is named or how the curve is built. I pin the title "CrossValidation (Estimation_1)_2" and an OutCurve of length 2, presumably the reference line. For the 3D dialog I check the structure as well as whether the Matrices window opens. The watching thread already finds that form, so it can also read the private "gp" array through the existing Get helper and record GetLength(0). The 5 by 5 grid should give 6 columns in values mode and 7 in levels mode. The variable is written on the watch thread and read after Join, so ordering is fine.

The kriging test matters most. The current log-kriging case runs on the planar data and expects 80 at SectionGrids[2, 3, 0]. On such regular data that value probably comes out the same whether or not the logarithm is taken and undone, so it does not prove the back-transform. I replace it with data where the log path clearly differs from plain kriging. The sheet is cleared to just two samples: W = 10 at (0, 0) and 1000 at (40, 0). With the search limited to one sector and two data, both samples are always used. The kriged logarithms are then 2 half way and 1.5 a quarter of the way, so the back-transformed grid holds 100 at [2, 0, 0] and 10^1.5 at [1, 0, 0]. Plain kriging would give 505 half way, so the test separates the two.

For edge cases, the indicator-kriging case has to run first. It relies on the original 25 samples, and the clearing loop rewrites the sheet. So I keep it ahead and put the log case last in the method. The loop blanks rows 1 to 25 and columns 1 to 4 before writing the two rows. I should still check that kriging(ms, 5) places grid nodes at x = 0, 10, 20, 30, 40 for this extent, because the index-to-position mapping depends on it. KrgModel must still read back as 1.

Elsewhere, the unit tests that now overlap can be removed or narrowed. That covers the map copy test, the frequency and cumulative histogram cases, and the line variogram with its linear model. The relative cumulative histogram stays as its own check. Finally, the new assertions should fail if the histogram gains a stray curve, if the variogram fit changes, or if the log back-transform is skipped.